When an invoice is posted for an accountant with automation switched on, Ada does none of the configured work. The send-email tasks never run, and nobody checks who the buyer is. Ada should read the address book the accountant has shared with it and find the contact whose Ethereum wallet address matches the invoice's recipient. It should then mail the rendered invoice to the buyer and to any custom addresses. If no contact matches, it should record a clear error. Reprocessing should retry using the latest shared book, so that fixing the book resolves the failure.

Today the accountant page test fakes the automation outcome. It posts one invoice with an `Error` already filled in and another with `AutomationFinishedAt` already stamped. Nothing checks that the server actually decided either outcome. `AdaStore` holds a flat `PrivateKeys` map from accountant id to a hex key. Nothing in the posting path appears to use the address book or the `SendEmailAccountingTask` entries configured on the accountant. The page does show buyer names, so some lookup exists. How it relates to real processing still needs a look.

The need is real processing. When an invoice arrives, Ada decrypts the book shared with it and matches the invoice's `To` address against each contact's `X-ADA-WALLET-ETHEREUM` extension. For each task it sends a mail: `Buyer` goes to the contact's email, and `Custom` goes to the configured address. Only after all of that does it stamp `AutomationFinishedAt`. If no contact matches, it sets the error "No contact in the address book holds the buyer's address {address}" and leaves the timestamp null. To observe sends without a mail server, I give `AdaStore` an outbox of mails. Each mail records `InvoiceId`, `To` and `Html`.

Ada needs its own key to read the book. The Contacts page, past Automation, asks Ada for a public key and grants it access. Each share may produce a fresh key. So the store keeps richer per-accountant key records rather than a bare private key string, and I move `PrivateKeys` to `AdaKeys`, which holds a `PrivateKey`. I could keep the old map and have the test keep faking outcomes. That would leave the whole flow untested. Ada must probably also pick whichever of its keys matches the current access rights, because the book gets re-shared under a new key.

There are several edge cases. The book stores the wallet address lowercased while invoices carry mixed case, so matching must ignore case. The order of sends matters: buyer first, then custom. A failed invoice must produce no mail at all. On the page, a row with no matching contact should fall back to showing the raw address instead of an organization name. Printing should probably be offered only for invoices that resolved a buyer, since the print output includes the buyer's details. Reprocess must clear the error and rerun against the book as it is now, not a cached copy.

Other code has to follow. The test helper `Buyer()` gains an email so the buyer task has somewhere to send. A `ShareWithAda` helper mirrors what the Contacts page does: store the book, grant access to the owner, grant access to a newly generated Ada key, and save. The existing test that derives Ada's public key from the store switches to the new key record. Anything else reading `PrivateKeys` also needs updating.

The test should pin down the exact error text and the null `AutomationFinishedAt` on the unmatched invoice. For the matched one, it should check the stamp, the ordered recipients "buyer@buyer.example" then "books@seller.example", and the buyer's organization in the mailed HTML. It should check the row labels, including the address fallback, and that exactly one print button appears. Finally, after re-sharing a book that now contains the other buyer, Reprocess should clear the error and mail HTML naming "Other Buyer Ltd".